The project still depends on an outdated coroutine API and on old UnityScript/Boo runtime helpers. Those helpers are deprecated, produce warnings, and are likely to break on newer Unity versions. The scripts, including the one that reports INF and NAI procedure results via SendUserPlay, should use current standard Unity and C# constructs. Behaviour must not change.

At the end of a play, AimButton reports the result only for the INF and NAI procedures. It starts the manager's SendUserPlay coroutine through StartCoroutine_Auto. That is the legacy name for starting a coroutine from an IEnumerator, and it is deprecated. StartCoroutine with the same IEnumerator does the same job, so I replace the call in both branches. All arguments stay as they are: play duration, tooth, aspiration flag, success string, error count, E1–E6 strings and distTarget. Other procedures still send nothing.

The same cleanup applies to the other scripts. In Mouth, RuntimeServices.op_Addition string building becomes plain "+" concatenation. This covers the GoogleAnalytics LogScreen names built from the "turma" PlayerPrefs value and the nWrongTargets debug print. In MenuCam, RuntimeServices.EqualityOperator becomes Equals. After that, the Boo.Lang.Runtime and UnityScript.Lang usings can go. I should check that no remaining call depends on them, and that Boo.Lang is still needed where it is kept.

A test should check that an INF run and a NAI run still each send SendUserPlay once with the same arguments as before.